Looking up profile data by field or by option gives back the wrong kind of object. The rows come from profile_data but arrive as field options, so values such as which profile and which option a row holds cannot be read. These lookups should return proper profile data records.

FindByField and FindByOption run "SELECT * FROM profile_data …" but pass FieldOption as the query type. A doc comment admits that the columns line up only by name. Any column FieldOption lacks, such as profile or option, is dropped, and callers get an object that describes something else. The fix is to query as ProfileData and return List<ProfileData>, the same way FindByProfile already does. I could keep FieldOption and add the missing members to it, but that would blur two tables into one type. The comment describing the mismatch goes away with it.

The return type changes, so every caller of these two methods probably needs a look to confirm it expects ProfileData. FieldOption.FindByField is a separate method and stays as it is. A test should select an option and then check two things: the field lookup returns a single row whose option is the chosen option, and the option lookup returns a single row whose profile is the selected profile.